The code that finishes a link between two circles is cluttered with redundant component lookups. It asks for its own DrawLine and the other circle's DrawLine just to reach their transforms. We want it trimmed to the plain references with no change in behaviour, matching cleanup elsewhere in the project.

Inside DrawLine, this method calls GetComponent<DrawLine>() on itself and on Other. It uses DL1 only for its transform, to reset localScale and to test ConnectedLines[i].Circles.Contains. It uses DL2 only for its gameObject (for Level.lastTarget) and its transform. Because the method runs on a DrawLine, GetComponent<DrawLine>() on its own object returns this, or possibly another DrawLine on the same object, which would share the transform anyway. So using transform directly gives the same result. For Other, the component lookup only adds a hop to reach the transform and gameObject Other already exposes. This holds as long as the DrawLine lives on Other's own object, which is probably how the prefabs are set up, but I should check. Dropping the lookup also removes a possible null if Other ever lacked a DrawLine.

I keep everything else as it is: RemoveLine first, then the nested loop over ConnectedLines and ConnectedCircles with its early break. This matches the redundant-lookup and redundant-cast cleanup in the other scripts. A test should confirm that connecting two circles still resets the source scale to one, sets Level.lastTarget to the target's gameObject, and finds the ConnectedLine whose Circles contains both transforms.